The UV rotation code wraps values in casts that do nothing, such as casting a freshly built Vector2 back to Vector2. This clutters the math and raises redundant-cast noise. The casts should go, and rotation behaviour must stay exactly the same.

When rotating the selection around getCenter(), the loop builds a Vector2 from each selected window rect's x and y. It then casts that value to Vector2 again, which is a no-op. After that it subtracts rotationCenter, multiplies by the quaternion q, casts the result to Vector2 and adds the centre back. I only drop the inner cast. The subtraction still yields a Vector2, and the multiply with q presumably goes through the implicit Vector2-to-Vector3 conversion with z at zero. That is what happens today, so nv is unchanged. The outer (Vector2) cast has to stay, because q times a vector gives a Vector3.

The same kind of cast shows up elsewhere in the editor: (GDUVEditor) on this in internalInit, and (Vector3) in RotateVector2. I'm removing those together so the code is consistent. A test should rotate a multi-point UV selection by a known angle, for example 90° about its centre, and check that the resulting nuv values match the current results.